The comments on the combo-factor encoding in the weapons codec describe the format wrongly. They say a factor carries eight fractional bits and that only its whole part goes on the wire. That misleads anyone who reads or changes the wire format. The comments should state the real scale and precision.

The code writes each combo factor as `t.Combo[i] >> FactorShift`, with `FactorShift` at 8. It then clamps negatives to zero with `Math.Max`, and writes at most eight steps. The comments read this as "eight fractional bits, whole part only". Their example is that 1.5×256 = 384 goes out as 1 and comes back as a factor of exactly one. That does not fit how factors are held. A factor of one is 65536, so there are 16 fractional bits, and shifting by 8 sends the value in 1/256 units. Under that reading 1.5 is 98304, goes out as 384 and is read back as 98304.

I am only rewriting the comments. The arithmetic already does the right thing, and changing `FactorShift` or the shift would change the wire format. The one precision caveat is the low eight bits, which the shift drops. The comment can say this costs nothing because the script readers leave those bits zero. I should check that claim in the readers before I write it. A round-trip test should pin 98304 going out as 384 and coming back as 98304, and also the clamp of a negative factor to zero.